The config Read and Update button handlers each repeat the same opening steps: show the tips box, bring it to the front, and if the serial port is closed, show the "COM port disconnected" tip and stop. Keeping two copies lets them drift apart. I want one shared place for this check, with no change in what the user sees.

Today btnConfigRead_Click and btnConfigUpdate_Click both open with the same block. It calls tipsForms.Show and BringToFront, then checks SerialHelper.SerialPortIsOpen. When the port is closed it sets the COMPortDisconnected tip with false and returns. I plan to pull this into one private helper that does exactly those steps and returns whether the port is open, so each handler just returns early when it gets false. A helper that returns a bool fits the early-return style both handlers already use. Throwing an exception or wrapping each handler's body in a callback would be heavier than this needs.

Order matters here. The tip box has to be shown and brought forward before the port check, so the user sees the tip either way. The disconnected tip must be set before the helper returns false. After that, the read sequence and Write_jobSource run as before. Other handlers in the form probably repeat this pattern and are worth a look. A test should pin down two things: with the port closed, both buttons show the disconnected tip and do no read or write; with the port open, they go on as before.